Callers in the tax transport code have no shared way to parse a taxpayer file name into tax-office codes, INN and KPP. Names often arrive without the ".xml" extension and then go unrecognised. I want one helper that parses such names whether or not the extension is present, and returns nothing for names that are not of that form.

This static class in LANBEREL.Tax.Transport currently only produces identifiers; it makes a GUID string of 32 lowercase hex characters. Code that needs the parts of a taxpayer file name has to call XmlTaxFileName.TryParse from LANBEREL.Tax.Repository.FileNames directly. That parser is probably strict about the ".xml" extension. Transport code, though, often holds a name without it, for example a stem taken from a message or an attachment, so a plain TryParse call returns null for a name that is otherwise valid.

I'll add a small wrapper, CreateTaxName. It tries the name as it is, and if that gives null it tries again with ".xml" appended. This leaves TryParse's own rules alone, so other callers see no change. Appending the extension unconditionally would be wrong: a name that already ends in ".xml" would become "x.xml.xml" and fail. The fallback order avoids that. A name that is already valid and has an extension parses on the first attempt. A name that is invalid in both forms still yields null, and the XML doc comment says so.

Tests should cover four cases: a valid name with ".xml", the same name without an extension, which should give equal parsed parts, a malformed name, which should give null, and a name with some other extension. For that last case, what the result should be depends on what TryParse accepts, and I still need to check that.